In the console's email settings, clearing the SMTP port field and pressing Apply fails. The port conversion throws on the empty text, so none of the other email settings, such as the From address, get saved. An empty or non-numeric port should leave the stored port as it is, and the rest of the page should still save.

The apply code for the general email settings section copies each field into serverProperties. For the port it calls Convert.ToInt32(textEditPort.Text). The comment beside that call admits the input mask is the only guard and that an empty field slips past it. Empty text makes Convert.ToInt32 throw, and that stops the save partway, after SmtpFrom and SmtpServer are assigned but before the account, password and authentication settings. I could force a default port or reject the page. But keeping the stored value is the least surprising choice, so I'll parse with int.TryParse and assign SmtpPort only when parsing succeeds. Any text that isn't a whole number gets the same treatment, not just empty text. The comment should be rewritten to say this.

For the test, in the Console_A test class I'll open the properties, clear textEditPort, change textEditFrom, and Apply. Then I'll read SMTP_FROM and SMTP_PORT back through SERVER GET. The test should pin down that the new From value is saved and the port equals the value it had before. SMTP_FROM gets restored afterwards in a finally block.